Reading the four input values in Main is cluttered. Each value gets its own throwaway copy of the input line (NN, SS, HH, rr) before being parsed. The L1 division also wraps values that are already doubles in Convert.ToDouble. This makes a short numeric program harder to read and review. I want it simplified with identical output.

Right now Main reads one line into N and then copies it into NN, SS, HH and rr. It splits each copy on a space and parses fields 0 through 3 into ksi, S, H and r. Strings are immutable, so those copies add nothing. Each one just points to the same text as N. Later, L1 is computed as Convert.ToDouble(S) / Convert.ToDouble(H1 * 2), but S and H1 are already declared double. Those conversions are identity calls. I'll parse each field straight from N and write the division as S / (H1 * 2).

I could split once into an array and index it. That would also cut the repeated Split calls. I'm keeping the per-field N.Split form because it stays closest to the current shape and keeps the change purely cosmetic. Behaviour must not move. Parsing uses the same indices and the same separator. The H1 > 0 guard still blocks division by zero and NaN, and the rounding logic is untouched. A quick check should confirm that a few sample inputs produce identical output before and after, including one where H1 stays non-positive and 0 prints.